Honeycomb Hex is a playable game, but it is missing from the My Games screen, so players cannot find it, buy it or launch it from there. It should appear there as a purchasable game at 1,500 ZingBits. Buying it should go through the store, and once owned it should open its menu.

The list of games on the My Games screen is built from MyGame entries. Each entry takes a display name, a scene to load, a group index and a price. The list today holds Brain Blocks, Sudoku, Synapse, BlockPairs and RalraNex. With no entry for Honeycomb Hex, its scene is never reachable from that screen. I add an entry named "Honeycomb Hex" that loads the HoneycombHex scene, in group 1, at a price of 1500. I append it after RalraNex instead of building a separate listing path. That way the existing purchase flow handles it: the insufficient-funds dialog, the handoff to ZingStore_Screen, and the confirmation. The cortexGames list stays as it is.

A test should pin down the whole path. The mentor account starts with 1000 ZingBits. After a swipe to bring the tile into view, clicking HONEYCOMB HEX should give the not-enough-ZingBits message. Once the account has 1500 ZingBits, clicking it should open the store with the purchase prompt. After confirming, the server record should show the game and zingBits at 0. A final click on the tile should load HoneycombHex and show PLAY.